Our repository classes each hard-code the SQL Server error number 50000 and the RAISERROR states 1 (validation) and 2 (concurrency) when they translate a SqlException. These magic numbers are repeated everywhere and easy to get wrong. I want one shared, named definition that every handler uses.

In this handler, a SqlException whose Number is 50000 is sorted by State. State 1 splits the first error message on the colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException with the whole message. Any other state or number ends in RepositoryFailureException. The same literals 50000, 1 and 2 appear in many sibling handlers in this namespace, so the contract with the stored procedures is copied in many places.

I am replacing the literals with constants in a shared SQLServer.ErrorCodes class and not with per-class constants, so that one definition covers every repository. They have to be compile-time constants, because they are used as case labels. Their values must stay 50000, 1 and 2, so behavior is unchanged. That includes the existing edge cases: a message with no colon, and an unknown state, which falls through to the failure exception. Every other handler that still has the literals also needs the same edit.

A test should raise a 50000 error with state 1, one with state 2, and one with another state, and check that each still maps to the same exception type as today.